The test helper that drops a prefab on the snake only works when it can locate the snake its usual way. The power tests untag the snake so nothing hits it while it charges, and then the drop has no target. The drop should land on the chosen snake whatever its tag, which is how the game scripts find it.

DropOnSnake takes its position from Snake(). I still need to check how Snake() finds the snake, but probably by the "snake" tag or by a live SnakeControl. That works for the run tests' hit theory, which keeps the tag. The new power tests call Run, which sets the snake's tag to "Untagged". The Giant test then calls DropOnSnake("Eagle/Stool") while the snake is still untagged, so Snake() likely returns nothing and the call throws before the stool ever spawns.

I could make Snake() itself more lenient, but other tests depend on it returning null once the snake is dead. So I leave Snake() alone and have DropOnSnake look up the object by name: the PlayerPrefs "MySnake" string plus "(Clone)". That matches how the scripts find the chosen snake, and it does not care about tag or component. The Giant test covers this: the stool must vanish on the grown, untagged snake, and the score must rise. The run tests' hit theory must still pass with tagged snakes.